Clean up stale using directives across the plugin module source files. Many files import namespaces they no longer use, such as CollectionClasses and various report, utility or UI namespaces. This clutters the files, adds IDE warnings and hides real dependencies. Behaviour should stay the same.

This file imports WELVANIX.UI.ReportInterface and CydeRex.Shared.Dal.CollectionClasses. I believe nothing in the file uses either namespace, though I should check the whole file before dropping them. The other DAL imports look like they are still needed: EntityClasses, FactoryClasses, RelationClasses, DatabaseSpecific and TypedViewClasses. The rest of the WELVANIX and DevExpress usings also stay. Removing just these two directives does not change any logic. The risk is that some type resolves only through one of them, or that an extension method comes from one of them. If so, the build fails, or a call quietly binds to a different overload. I need to look for both.

The same sweep covers the other modules. In one of them, the imports that stay leave a name ambiguous, so an alias has to pin which FocusedRowChangedEventHandler is meant. In another, fields that are never used go away as well. There is nothing here to unit test. The check is that the solution still builds cleanly, with no new ambiguity errors, and that the plugin modules still load as before.